Folder inbound channels that use RoboCopy, for example with the KEEP action, get a task that copies files from the input folder into the channel's sync folder. Nothing then imports what lands there, so the documents never reach the database. The sync folder should be imported for those channels, and the import should go away when a channel stops using RoboCopy.

When the inbound tasks are synced today, each folder channel gets either "PASTA-ENTRADA-01" or plain "PASTA-ENTRADA", chosen by clsSrvGeral.funcIsTaskWithRoboCopy. funcCheckInterfaceAsync creates the task when its condition is true and deletes it when false. The -01 task only copies into the sync folder. There is no second task that reads that folder and saves the documents, so a RoboCopy channel copies files and imports none of them.

I'll add a check for "PASTA-ENTRADA-02" keyed on the same funcIsTaskWithRoboCopy result, after the if/else, so it is created and removed along with -01. That way the existing delete-when-false behaviour handles channels that switch away from RoboCopy, and I don't need a separate cleanup path. I'll also extend the comment so the pairing is clear. The runner has to know how to run -02 against the sync folder. That probably needs a look elsewhere, along with where the sync folder lives (clsFileManager.funcGetChannelSyncFolder). A test should sync a KEEP folder channel and run all its tasks. It should then check three things: the document is stored, the source file stays in place, and the sync folder is emptied. A second run after deleting the document should import nothing.